Several view models copy the same loop for reading a picked file's stream into a byte array before base64-encoding it. Reading a stream fully should be written once and shared, so every upload path behaves the same and later fixes land in one place.

In this file, two upload handlers allocate a buffer sized to the stream's Length. One gets its stream from OpenReadAsync on a picked file, the other from a stream variable. Each then runs its own loop that calls Read with the remaining count and advances an offset until the buffer is full or Read returns zero. The loop is correct, because a single Read may return fewer bytes than requested. The trouble is that the same loop is pasted into this file and several other view models, each with slightly different variable names.

I'm moving the loop, unchanged, into a static method on the existing FileHelper class. It takes a stream and a buffer, and every call site now makes a one-line call. I keep the caller-allocated buffer instead of switching to CopyTo into a MemoryStream, so each site keeps sizing from Length and its later base64 and size-check code stays as it is. An early end of stream still leaves the tail zeroed, as before. A test should check that a stream returning short reads still fills the buffer completely, and that an empty stream is handled.